The handler for the "Three state check boxes" option in the samples explorer is misspelled as CheckBoxThreesStateOnCheckedChanged. It should read CheckBoxThreeState so it matches the checkBoxThreeState control it serves. That keeps the sample code tidy and easy to search.

The method that reacts to checkBoxThreeState's CheckedChanged event is named CheckBoxThreesStateOnCheckedChanged, with a stray "s". The control is checkBoxThreeState, and the text shown to users is "Three state check boxes". So the handler name is simply a typo. Anyone searching for the control's handler by its name won't find it. Since this is sample code that readers copy and learn from, the slip is worth fixing even though behaviour is unaffected.

I'll rename the method to CheckBoxThreeStateOnCheckedChanged and update the single subscription in the control setup code, where the CheckedChanged event is wired. The second line of the parameter list is continuation-aligned, so it gets re-indented by one column to line up with the shorter name. The body, including the isUpdating guard, stays untouched. It is a private method, so nothing outside this class should refer to it, though a quick project-wide search for the old name is still worth doing. A successful build confirms the event wiring still resolves. A test beyond that would only need to confirm that toggling the checkbox still triggers the same update.